Two things are wrong on the My Heroes screen. After the heroes are sorted, the saved hero list does not follow the order shown. It should list the owned heroes in the same order as their boxes. Separately, a level 2 hero still shows its base stats. Every level above 1 should add one growth step. Players otherwise see stats that are too low, and the order they chose is not saved.

After sorting heroBoxList, the loop sets each box's sibling index and then looks in PrefHeroList for an entry whose id equals heroBoxList[i].gameObject.name. The box name is set to the localized hero name, not the id, so the match probably fails for most heroes and the saved list stays in its old order. Even when it does match, the entry is swapped into position i. But the box list includes heroes the player doesn't own, and PrefHeroList doesn't. So i can point past the owned entries, or to the wrong slot.

I'll compare against HeroBoxController.id and keep a separate owned counter. Each match swaps into PrefHeroList[owned] and then increments the counter. Unowned boxes have no entry and don't advance it. The result is that the saved list becomes the owned ids in box order. I don't want to rename the GameObjects to ids instead, because the name is used for the localized display.

For stats, tmpLv is level - 1, and the growth block runs only when tmpLv > 1. That skips level 2, and the comment says levels 1 and 2 keep the base stats. Changing the condition to tmpLv > 0 gives one step per level above 1, and level 1 still keeps base stats.

Tests should check that after a sort, PrefHeroList's ids equal the box order filtered to owned heroes. A level 2 hero should get exactly one upStat step.